InstallService and UninstallService sometimes report failure when the operation actually succeeded. If the service appears or disappears during the final 200 ms pause of the polling, the method still throws "Service telepítése nem sikerült!" or "Service törlése nem sikerült!". They should fail only when the service is really still missing, or still present, once polling ends.

The installer runs through the shell without being awaited, so InstallService polls registration with a retry counter and a 200 ms Thread.Sleep per round, up to 5 rounds. After the loop it decides failure by checking nRetry == 5. The counter only says that all pauses were used. It does not say whether the last pause was enough. If registration finishes during the fifth pause, nRetry is already 5 and the method throws even though the service is installed. UninstallService has the same loop and the same false failure. I will base the decision on the real state: once the loop ends, call ServiceIsInstalled(serviceName) one more time. Install throws if it returns false. Uninstall throws if it returns true. Changing the loop bounds would only move the edge, so I will not do that. The doc comment also needs to say that the final check comes after the last pause.

The test should pin down this boundary. A stub installer that sleeps 0.85 s makes the service appear or vanish only at the check after the fifth pause. With it, InstallService must succeed and ServiceStatus must then report "Telepítve, de nem fut!".